When building the column label path for a chart tree node, the code always walks all the way from depth zero. For a node whose column depth is offset, this puts labels at the wrong slots and includes too many ancestors. It should start the walk at the current column depth, so that the label path lines up correctly.

The method bails out and returns v when currentDepthY is null or column is out of range. Otherwise it takes the node at column and loops i from 0 up to alldepth_col. On each pass it inserts tmp.getData() at position v.getSize() - 1 - i and then climbs to tmp.getParent(). Starting at 0 means the node's own label always lands just before the last slot. It also means the loop climbs alldepth_col parents, whatever depth_col is. When depth_col is greater than zero, the labels end up shifted toward the end. The walk also probably reaches past the root and calls getParent on null.

The fix is to start i at depth_col. Then the first insert goes depth_col slots further from the end, and only alldepth_col - depth_col ancestors are visited. Those are the levels that lie above the current depth. I keep the insertion formula and the upper bound as they are, rather than re-indexing from zero with an offset, because the loop variable already stands for the level. If depth_col equals alldepth_col, nothing is inserted, which seems right. A test should build a multi-level tree with depth_col nonzero. It should check the exact slot of each label and that the walk does not go past the root.